The list-selection dialogs, such as FRM_FK08 and FRM_FK13_LOT, each carry their own copy of the same key and click handling. Every copy makes the select button, a double-click, Enter in the list and F5 pick the row, and makes the close button and Esc close the dialog. The copies can drift apart. One shared definition is wanted so every such dialog behaves the same.

Today FRM_FK08 and FRM_FK13_LOT each declare the same five handlers with Handles clauses. btnSelect.Click calls SelectData and btnCancel.Click calls Me.Close. spd1.CellDoubleClick calls SelectData. spd1.KeyDown on Enter sets Handled and calls SelectData. The form's KeyDown does the same for F5 and closes the form on Escape. The only thing that differs between the two forms is the select routine. So I am putting one public Sub in CtlDef that takes the form, the FpSpread, the two buttons and an Action. It wires all of this with AddHandler and lambdas. Each form calls it right after InitializeComponent with AddressOf SelectData. That keeps the per-form code to a single line, and I don't need a base form class that the designer files would have to inherit from.

The form-level F5 and Esc only arrive if KeyPreview is on. The old handlers relied on that too, so I keep it the form's responsibility and say so in the doc comment. Each form's old Handles subs must be deleted. If they stayed, every key press and click would run twice. The dialogs probably need a check that each trigger still calls SelectData exactly once, and that Esc and the close button still close the dialog.